The CA key storage provider lookup reads the registry of the machine the tool runs on rather than the CA selected by ca.CAConfig. For remote CAs, or when the tool runs elsewhere, the reported provider is wrong or empty. It should reflect the selected CA.

Right now the provider lookup calls RunCertutilLines with "-getreg CA\ProviderName" and no -config. The existing comment already admits this reads the local machine's CA registry, not the CA named by ca.CAConfig. So for a remote CA the answer is about the wrong host, or nothing if the local machine has no CA. The value it queries is also odd: the regex looks for a "Provider REG_SZ = ..." line, and the provider name lives under the CA's CSP key as Provider. So the registry path is probably wrong as well as the host.

I'll pass -config with ca.CAConfig in quotes, because configs look like "host\CA Name" and can contain spaces, and query CA\CSP\Provider so the output lines match the regex that is already there. I'll update the comment to say the lookup now targets the named CA, local or remote. The parsing and the "" fallback stay as they are. A CAConfig holding an embedded quote would break the argument string, and that still needs a look. A test should check that the certutil arguments include the quoted config and the CSP\Provider path. It should also check that a sample output line "Provider REG_SZ = Microsoft Software Key Storage Provider" gives that provider name.